The View Range button is placed in the ribbon's Views section, but it belongs in the Common section. Also, if the imaging library behind its icons cannot load, registering the module should still add the button, just without images, instead of failing entirely.

Register already wraps the icon assignment in a try with an empty catch. The intent is that icon trouble only costs the images. The catch probably does not cover the case that matters, though. The calls to ViewRangeIcon.Create sit directly in Register's body. If the assembly with the imaging types cannot be resolved, the failure likely surfaces when the runtime compiles Register, before the try ever runs, and the whole registration aborts. Moving the try further out would not help, because the failure belongs to the method itself. So I will move both assignments into a small static helper that takes the PushButton. Register then only references that helper, and any load failure happens when the helper is called, inside the existing try.

Separately, the panel lookup moves from RibbonSection.Views to RibbonSection.Common, keeping the panel name "Виды". ViewRangeIcon now lives in AlraDex.ViewRange.Assets, so I still need to check that this file resolves that namespace.

A test should cover two things. First, the button is still created when icon creation throws. Second, the panel is requested under the Common section.